Datatable definitions read from XML, such as recipe special effects, recipe ingredients, governments and special nodes, do not reliably get values like Hidden or their reference arrays from data. These properties should be filled from the XML so content authors' settings actually take effect.

In RecipeSpecialEffectDefinition, Hidden, XmlSerializableRecipeIngredientReferences and XmlSerializableEffectDescriptorReferences carry XmlAttribute or XmlElement mappings, but their setters are private. The XML serializer only assigns properties that have a public setter. So these mapped members are probably skipped or rejected during load, leaving defaults or nulls that later code then resolves as empty. The same pattern of private or protected setters on serialized members appears in RecipeIngredientDefinition, GovernmentDefinition, HeroSkillProviderDefinition, SpecialNodeDefinition and an AI definition, so the fix has to cover all of them together.

I am making the setters public on every XML-mapped property. The alternative is moving each one to public backing fields or writing a custom IXmlSerializable, which would be far more invasive for plain data members. Members marked XmlIgnore, such as Category, keep their private setters because the serializer never touches them. GovernmentDefinition's DurationFormula setter also tokenizes the formula, so making it public keeps the tokens in sync however the value gets set. A test should deserialize a small XML sample with Hidden set to true and a few references, then assert that each value is populated.